Several scripts, starting with the hero's Character controller, test their boolean flags by first declaring a local variable set to true and then comparing each flag against it. The idiom is noisy and makes simple conditions hard to read at a glance. The flag checks should read as plain boolean conditions, with exactly the same behaviour for camera movement, animation toggling and jumping.

In Character.Update, a local `t` is set to true on every frame and then used in `moveCam == t && stopCam == t`, `Anim == t`, and the two jump conditions that check `jump == t` for both the touch button and the Space key. Because `t` is always true, every one of these comparisons has the same value as the flag alone. The local does nothing except make the reader check that it really is constant. The same pattern shows up elsewhere: `t`, `y` or `f` in SoundGame, Rotate180, TouchFaceRateButtons, SoundButton and TOuchMenu. I'm removing it everywhere so the codebase stays consistent.

I'll drop the local and test each flag directly. I could write `== true` against a literal, but that only keeps the noise. I'm leaving `Anim == false` alone, and I'm not folding the two Anim ifs into a single assignment, because this is a readability cleanup and not a restructuring. The `!(Time.time <= nextJump)` rate check stays as it is too. Since every rewritten condition is logically equivalent, there are no edge cases to worry about. A test should confirm that speedCam follows speed only when both moveCam and stopCam are true, that anim.enabled follows Anim, and that a jump still needs jump set and a time after nextJump.